When a frame produces 3600 or more color patches, or when two touching patches merge, later runs can still point at a dead or stale patch. Pixels then land in the wrong patch or in one already merged away. Patch labeling should stay consistent so centers and extents stay correct.

Right now, once total_color_patchs reaches 3600 the run-handling code returns early. It does not touch curline_csp[cs_index].index, so that entry keeps whatever index it last held. On the next line the matching loop reads that stale index and may attach new runs to an unrelated patch. I plan to set the index to -1 before returning. The preline matching loop will then skip any entry whose index is -1, as well as entries of a different color. A capped run simply never links to anything.

The second problem is in the merge. When a run bridges two patches, this_cp_index is folded into cp_index and its color is set to -1. Other runs on the previous line, and runs already placed on the current line, may still carry this_cp_index. A later run touching them would then merge into a dead patch. So right at the merge I relabel every preline_csp entry up to the sentinel, the loop that runs while st_x < 326. I do the same for curline_csp entries below cs_index, pointing all of them at cp_index. I prefer this to keeping a union-find table, because the rows are short and the code already scans them.

A test should cover two cases. The first is a U-shaped region whose arms merge and then meet a third run on the same line; it should yield one patch. The second is a frame that hits the 3600 cap; no run past the cap should join an existing patch.